Levelling up does not give the player any stat points on the character sheet. The sheet starts at zero and stays there, so there is nothing to spend. Each level gained should grant one stat point, and this should appear on the character sheet once it is reopened.

When enough experience accrues, the level-up loop in PlayerDataController scales XpToNextLevel, increments PlayerLevel and calls OnChangeLevel. Nothing there touches CharacterSheet.Instance.StatPoints, so the points only ever go down as they are spent. The most direct fix is to increment StatPoints inside that same loop, right after OnChangeLevel. Because the loop runs once per level, a large experience gain that crosses several thresholds grants one point per level rather than one in total. I could hook OnChangeLevel or a listener instead, but I would need to check what subscribes to it. Putting the increment next to the level counter keeps the two in step.

The existing meta test already checks that StatPoints starts at 0 and that the sheet shows "0". I'll extend it and rename it to cover the grant. The test calls Player.SetExperience(50), which I assume is enough for exactly one level-up from a fresh start; that is worth confirming. It then closes the avatar menu, reopens it through ProfileButton, and asserts that the StatPoints value text reads "1". Reopening checks that the UI refreshes from the instance and not just that the field changed.